The employee search boxes on the manual time entry page (employee ID, employee name and swipe card number) do not give working suggestions while typing. Users have to know exact values to find someone. Each box should suggest matching active employees as the user types, and never suggest inactive ones. Someone who is not signed in should get an empty list.

The page already renders an AutoCompleteExtender for each box (acEmployeeId, acEmpName, acSwipeCardNo), and each one posts JSON to a completion URL. Nothing behind those URLs answers with the three lists the boxes need, filtered to active employees and limited to signed-in users. I plan one script-enabled web service, EmployeeService, with three methods: GetEmployeeIds, GetEmployeeNames and GetSwipeCardNos. All three share one helper. It returns an empty array when Session["userGroup_Id"] is null, and otherwise calls a single stored procedure, Proc_TA_EmployeeAutoComplete, passing @Field, @Prefix and @Count. A null prefix becomes an empty string. I prefer this to separate page methods or three procedures because the filtering rules, including active employees only, then live in one place. The extenders' ServicePath and ServiceMethod in the markup, and the procedure itself, still need to be written or changed.

The test should read each completion URL from the rendered page, so it proves the wiring as well as the service, and check the exact {"d":[...]} body. For the ID box, a prefix of the code should return that code. For the name box, a fragment from inside the code should return "Name " plus the code, which means name matching has to find text inside the name, not only at its start. The full card number should return the card. An inactive employee's code should return nothing, and a fresh client that is not signed in should get an empty list.